Some local names in the glass-handling script are cryptic. The loop variable `comp1` and the coroutine parameter `val` in `IdlePosi` don't say what they hold. `IdlePosi` is especially confusing because its caller passes `FromIndex` and `ToIndex`, but inside the coroutine the source glass is called `val`. Please rename these so the code reads clearly. Behaviour must stay exactly the same.

Right now the loop over `comp` calls `CheckForActiveObjects` on each `ActiveJuiceGlass` through a variable named `comp1`. `IdlePosi` receives the caller's `FromIndex` as `val`. After a 12-second wait it uses `val` to index `allGlasses`. There it stops the iTween, moves that glass to the `ToIndex` glass's position, idles its `CharacterState`, and shows its `ActiveJuiceGlass`. I'm renaming `comp1` to `glass`, which says what each element is. I'm renaming `val` to `FromIndex` to match the call site, so both indices read symmetrically. I'll keep the existing capitalised style rather than switch to camelCase, which would leave the two parameters inconsistent.

The change is purely local. Neither name is visible outside its scope, and the coroutine's signature types and parameter order stay the same. The existing `StartCoroutine(IdlePosi(FromIndex, ToIndex))` call therefore needs no change. The comment above the loop says glasses can be checked twice, so pending `activateObj` calls can run twice. That is existing behaviour and out of scope for this rename. No new test is needed beyond confirming that the project compiles and that a glass still snaps to its target and idles after the wait.